Running the SMEV settings initialization from system settings must copy values such as QueryInterval into both SMEV configuration sections once. A later call, after system settings change, must leave them as they are. No test guarantees this yet, so a regression would go unnoticed.

SettingsExtension.InitSmevSettingsFromSystemSettings fills SmuSettings.Config and SmevSettings.Config from SystemSettings.Instance.ConfigurationSection.Settings. It is probably reachable more than once in a process, for example from different startup paths. The behaviour I want pinned is that the first call seeds the sections and later calls do not overwrite them. Otherwise a second initialization would quietly change a running configuration such as QueryInterval. I am not rewriting the init code here. I am adding a test to the existing SmevCommonTests class, which already works with these settings, and using its Environment.Create(false) helper to build the environment.

The test sets QueryInterval to 300 and initializes. It then changes the value to 400 and initializes again. It asserts that both SmuSettings.Config and SmevSettings.Config still hold 300. Checking both sections matters, because only one of them could be guarded. These are process-wide singletons, so the test depends on the class's Dispose (or whatever resets state) to keep other tests unaffected. That reset still needs a look.